The operator UI's audit entries for everyday user actions are filed under a generic GUI event category with numbered message IDs that say nothing about the action. These actions are printing, opening the fax viewer, manually queuing a call for speech recognition, forwarding a call to the transcriber, and starting or being denied playback. Anyone reading or filtering the audit log cannot reliably pick out user actions or tell what each entry means. These entries should be recorded as user actions, each with a message that clearly names the action, consistent with the rest of the client's audit logging.

Every audit write in this file goes through DbLoggerAssistant.Write with EventType.OperatorGUI and a bare numbered ID. OperatorGUI_13 is the print dialog, logged with the call LIDs joined by "; ". OperatorGUI_18 is the fax viewer. OperatorGUI_142 is the manual ASR enqueue. OperatorGUI_20 is transcriber forwarding. OperatorGUI_10 is denied playback and OperatorGUI_11 is playback start. The numbers carry no meaning, and the category lumps these user-driven actions in with whatever else the GUI logs. The same kind of spread shows up in neighbouring files, which use ET_UserEditMessage, LogAction, Atas, SourceChanged and Informational for what are really the same audit concerns. Those are being moved to UserAction or Info with named messages, mostly NetUI*, so this file has to follow or it will be the odd one out.

I will keep each write exactly where it is and only change the category and message at each site. Each of these actions moves to EventType.UserAction with a message named for the action. I considered routing everything through a small audit helper so the category lives in one place. The rest of the codebase calls DbLoggerAssistant.Write directly, though, and the sibling files are being converted the same way, so a wrapper here would just be a second pattern. Keeping the argument lists untouched also means the CallID/CallLID values that downstream readers rely on stay identical.

The argument counts need care. The print entry passes one joined string, and most others pass CallID and CallLID. The ASR enqueue entry passes only CallID here, while another file writes the same ASR message with both CallID and CallLID. I still need to check that this message's template tolerates both forms, or decide whether this site should also pass m_CallLID. The same check applies to every new message's placeholder count against the arguments at each call site.

The behaviour around each write must not move. The print entry is still written only when callLIDs.Any() is true, so an empty selection logs nothing. The fax-viewer entry is written before the page-count branching, so it still appears even when no pages open. The ASR entry comes after m_FTRState is set to InRecognition, which the comments say happens only after a successful enqueue. Denied playback logs the deny message and returns. In the multi-file path, one denial cancels the whole batch, but start entries already written for earlier calls in the batch remain alongside the deny entry. Playback start is logged on the video path only when a video file and OnPlaySoundWithVideoFile exist, and on the sound path only when OnPlaySoundFile is set. In the batch path it is logged once per file placed in the files array.

Outside this file, the enum and message definitions for the new IDs, their display texts and any localisation need to be in place. Any report, filter or viewer that queries by the old OperatorGUI category or numeric IDs probably needs updating. Historical rows keep their old codes, so readers should probably still handle those.

Tests should cover each action and pin the category, message ID and arguments written. Playback on a call without CanSoundPlayback should produce the deny entry and no start entry. A batch whose first call is denied should write no start entries. A batch of N permitted calls should write N start entries. Printing with no call LIDs should write nothing. A failed ASR enqueue should write nothing and leave m_FTRState unchanged.